In the tool-use code, the result of each `Try_ChangeHealth` call is stored in a variable named `r` and then used to decide whether the tool loses durability. The one-letter name hides what the value means, so a reader has to look up the method to follow the logic. Give it a descriptive name at all three spots. Behaviour must not change.

In three places the code builds a health event from `m_Efficiency` and calls `genericVitals.Try_ChangeHealth` with `DamageType.Intentional`. It keeps the returned bool in a local `r`. If `r` is true and `toolDurability` is set, it calls `ManageToolDurability`: 0.25f in the first spot, 0.5f in the other two. The bool probably says whether the damage actually landed, and that is why wear only happens when it is true. The name `r` says none of this. With three near-copies of the block, it is easy to misread or to break one of them in a later edit.

I'm renaming `r` to `damageApplied` in each block, in the declaration and in the `if` condition. The call arguments, the multipliers and the durability amounts stay exactly the same. Pulling the three blocks into a shared helper would remove the duplication, but it is a bigger change than this readability fix needs. The damage numbers also differ between blocks (7f×1f versus 14f×1.5f). Each variable is local to its own scope, so the shared name causes no clash. I still need to check that no other `r` in those scopes shadows or depends on the old name. Since behaviour is unchanged, no new test is needed. At most, existing checks that durability drops only on successful damage should still pass.